Several MonoBehaviour scripts, Photos among them, reach their own object through `base.gameObject` and `base.gameObject.transform`. This is verbose and unlike idiomatic Unity code. They should use the plain inherited `gameObject` and `transform` instead, so the scripts read consistently and are easier to maintain, with no change in behaviour.

In Photos, `Start` calls `SimpleHelper.SetX(base.gameObject.transform, 15f)`. Both `iTween.MoveTo` calls, the click-to-dismiss in `Update` and the slide-in that moves to x 0, pass `base.gameObject`. None of these classes appear to override `gameObject` or `transform`, so `base.` adds nothing. The inherited `transform` property already returns the same Transform as `gameObject.transform`, so the extra hop can go too. Replacing these with `transform` and `gameObject` is a pure readability cleanup. Caching the transform in a field would be a different change and isn't needed here.

The same pattern probably exists in HelpSystem, Tutorial and Popup, and I'll change those in the same way so the codebase stays consistent. Other scripts probably still need a search for `base.gameObject`. I'll check that no class defines its own `gameObject` or `transform` member that would shadow the inherited one, because then dropping `base.` would change which member is used. No new test is needed. A quick play-through should confirm that the photo still starts at x 15, slides in, and is dismissed on a click.